ProcessElement and TokenInstance now live in the Definitions namespace instead of Resources2. Code that still refers to the old namespace no longer compiles, so the find-and-replace rewriting over a model's processes and steps has to be brought in line with that move. Its behaviour should stay the same.

ReplaceInProcess takes a Resources2.ProcessElement and walks process.GetSteps(), rewriting each Tables.ModelStep, including its ExclusionExpression, through ReplaceAll. ApplyToModel loops over model.dmw, typed as Resources2.ProcessElement, and rewrites only those processes for which process.IsOwnedBy(model) is true. The process types are being moved project-wide: Storage.ObjectDefinition's Processes list now holds Definitions.ProcessElement, and ValueNameCollector uses Definitions.ProcessElement and Definitions.TokenDefinition. The old Resources2 name therefore no longer resolves here.

My fix is to change both type references to Definitions.ProcessElement and leave the logic alone. A using alias or a forwarding type would hide the move, which is worse than stating the new location. The ownership filter and the step loop stay exactly as they are. A test should check that a rename still rewrites step values and exclusion expressions in owned processes and leaves processes from other models untouched. I still need to search the rest of the project for leftover Resources2 references.